The model-layer sources still sit under the old nested CyveZo.App namespaces, while the shared code now lives under the shorter roots Model, BLE, BLE.HI, Common and Persistence. This file still imports and qualifies the old names, so it no longer lines up with the rest of the model layer. It should compile against the new namespace layout without changing what the code does.

This file builds and initialises the manager. It resolves each dependency in turn with Singleton.Get: the pairing provider, the connection configuration, the persistence manager, the hearing model, the BLE manager and the HI platform device manager. Right now it declares itself in CyveZo.App.Model, imports CyveZo.App.BLE, CyveZo.App.HI and the like, and fully qualifies the persistence manager type as CyveZo.App.Persistence.IPersistenceManager. The model-layer files around it are moving to root-level namespaces, and the HI types now live under BLE.HI rather than a separate HI root. That leaves these old names out of step, and any of them that no longer exist will stop compiling.

I will change the namespace to Model and point the using directives at BLE, Common, BLE.HI, Model, Model.MobileDevice, Model.PairingProvider and Persistence. I will also shorten the explicit qualification to Persistence.IPersistenceManager rather than drop it. The resolution order and the logic stay as they are. I still need to check that Model.MobileDevice really exists under the new layout. The main test is simply a clean build, plus a check that every Singleton.Get call still resolves the same services.